In the visual glyph form, undoing and redoing a change to the "destroyed" setting must keep restoring the right destroyed number and button state while the shared object type definitions are being reworked. Otherwise that form's undo/redo handling breaks.

In frmVisualGlyph, the undo loop walks StackVisualGlyph back through one iStackGroup and switches on ObjectsBeforeEdit.Type. For vgDestroyed it sets Destroyed.Number from Text1 and copies that number into btnSelectDestroyed.Tag. The redo loop does the same against ObjectsAfterEdit but sets only Destroyed.Number. The object type definitions in the shared objects module are being reorganised around a new type enum, and I expect the form's reference to vgDestroyed to stop resolving cleanly. I still need to confirm that against the current declarations.

I'll match on 10002 directly in both branches. That has to be the value already stored in Type when these entries are pushed, so I'll check that vgDestroyed was 10002 and that the push side writes the same number. If the values differ, this case silently falls through and undo does nothing. I'm not adding a destroyed member to the new enum just for this one form. vgDestroyedRedBorder is still used in the next case, so I'll check that it still resolves.

A test should set a destroyed glyph, undo it and check both Destroyed.Number and btnSelectDestroyed.Tag, then redo it and check Destroyed.Number.